The packet monitor window (DebugForm) can't see traffic on this plain TCP connection. Frames written by the send method and frames read by Recv are never reported, so anyone debugging a device over this link has no trace of what went over the wire. Each sent and received frame should show up in the monitor with its driver name, timestamp, source and destination endpoints, and the exact bytes.

Right now the send path writes sendBuf to the stream, flushes, and returns. Recv reads into a fixed 1500-byte buffer and throws away the count that stream.Read returns. Nothing tells anyone outside the class what moved. The monitor needs a hook it can subscribe to once, no matter which connection instance is active, so I'll make it a static event carrying an EIP.Packet. I won't make it an instance callback, because then DebugForm would have to find every connection object. The notify helper copies the handler into a local and returns early when there are no subscribers, so nothing is allocated when no monitor is open. When there is a subscriber, it builds the packet from the driver name, DateTime.Now, and the client's local and remote endpoints, swapping them by direction.

Recv has to keep the byte count from Read, so only the real bytes get copied into the packet, not the whole 1500-byte buffer. Recv still returns the full buffer to callers, so their behaviour doesn't change. One edge case: a zero-length read after the peer closes still notifies, with an empty payload. Also, the handler runs synchronously on the I/O thread, so DebugForm probably has to marshal to the UI thread itself. A test should subscribe, send and receive a known frame, and check direction, the swapped endpoints, and that Data length equals the bytes actually transferred.